The patient list can get stuck: once a data load fails, the list never loads again because every later load attempt is treated as still running. Its continuations also update PagedPatients, LoadingSpinnerVisible and other bound state off the UI thread. Failed loads should leave the list retryable, and list and spinner updates should happen safely on the UI thread.

LoadDataSimpleAsync guards against overlapping loads with _dataRunning. The flag is cleared only inside the ContinueWith continuation. When the awaited call throws, the catch block logs the error and sets ListEmpty, but it leaves the flag set. After that every call returns false, which is the exact behaviour the existing comment describes. A second problem is that ContinueWith without a scheduler runs on the default pool scheduler. The continuations then change PagedPatients.PatientsSimple and LoadingSpinnerVisible from a background thread. The continuation in the delete path that rebuilds PatientsSimple does the same.

The fix I want is the smallest one. I clear _dataRunning in the catch block, and I pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls so they run on the context that started the work. That context is probably the UI thread. Rewriting these methods as plain awaits would be cleaner, but it is a bigger change. The comment needs updating to match. A test should check two things. First, after a faulted load a second LoadDataSimpleAsync call runs instead of returning false. Second, the continuation runs on the captured context.